The trigger-zone component that derives from MonoBehaviour does not compile. Its Awake, OnTriggerStay and three other public methods are declared as overrides, but MonoBehaviour has no virtual members with those signatures, so the compiler has nothing for them to override and the build fails. The zone must build again with its behaviour unchanged. It moves itself to layer 10, resets and clears its counted characters, switches off, and forwards trigger contacts to HandleTouch. Subclasses must still be able to replace any of these methods.

The class is a partial class whose base is MonoBehaviour. Five public methods are marked `override`: Awake, OnTriggerStay, the reset method DF325_9cf57d6b…, the method DF325_6202c02b…(object, object) and the switch-off method DF325_afa254a4…(object, object). Unity finds Awake and OnTriggerStay by name at runtime, not through virtual dispatch. MonoBehaviour declares no virtual methods for these, and nothing in the base declares the three oddly named ones. Each of the five therefore fails with "no suitable method found to override". The method bodies are fine; only the modifier is wrong.

I could drop the modifier and leave the methods non-virtual, and Unity would still call Awake and OnTriggerStay. Making them `virtual` is the better choice, though. It keeps the extension point the `override` keyword suggests was intended, and any subclass that already overrides these members keeps compiling. With plain methods, those subclasses would fail instead. Before settling on this, I need to check the other parts of this partial class to be sure none of them also declares these signatures. I also need to find any derived classes and confirm that they use `override`, not `new`, so they still get dispatched correctly.

No behaviour changes, so the checks are mostly that it compiles and keeps its effects. A test should confirm that Awake sets gameObject.layer to 10. It should confirm that the reset method sets DF325_bfa14897… to 0 and DF325_e9befeeb… to 155. It should confirm that the switch-off method sets DF325_1ec6a701… to false and DF325_5e4bc81d… to 84. It should also confirm that OnTriggerStay passes the collider to HandleTouch. A small subclass that overrides one of these methods is worth adding too, to show that dispatch reaches it.